The settings control has several faults. Opening it with no entity selected crashes, because an empty entity key is parsed as a number. A work folder inside the application folder is not recognised as such when the letter case of the path differs. Saving accepts a tSend value longer than 200 characters. Renaming the client site ID can hang the application when the new ID contains the old one, for example "abc" to "abcd". The control should load without an entity, compare paths without regard to case, refuse an over-long tSend, and always finish the rename.

When the control loads, it calls int.Parse on Default.vEntity_Key to fetch the zEntityAttribute row, and it inserts a default row when the key comes back as 0. If no entity is selected yet, the key is empty, int.Parse throws, and the form never appears. I want to wrap the whole fetch-and-insert block in a check with string.IsNullOrEmpty. The later code that takes the change-tracking snapshot stays outside that check, so it still runs. I should look at what the rest of the load code does with entityAttribute when it stays unset, because that path is new.

The work folder check builds full paths with Path.GetFullPath and then calls workPath.StartsWith(appPath). That comparison is culture-sensitive and case-sensitive. On Windows, "C:\App" and "c:\app" name the same folder, but the check treats them as different, so the README download and folder creation are skipped. Passing StringComparison.OrdinalIgnoreCase fixes this. A neighbouring comparison already lowercases PathDirectoryWork, so making this one case-insensitive matches it. Lowercasing both sides here would also work, but the overload with StringComparison is simpler. One thing remains as it is: StartsWith still matches a sibling folder whose name has appPath as a prefix.

In the save path, the early exit `if (!Default.gAppFlagLockedmode) return false;` is where I also want to refuse a tSend value whose trimmed length is over 200. Folding the check into that condition means it fails before the client-name checks, and like the locked-mode exit it shows no message. I need to decide whether the user needs a warning box like the other validations. For now the limit only needs to hold, and the check measures trimmed text.

The main problem is the statement rewrite. The outer while loop keeps scanning Default.dicStatement for any statement with a non-empty name whose SQL still contains the old Default.vEntity_EntityID. It rewrites that statement, breaks out, and scans again. It only stops once no named statement's SQL contains the old ID. If the new site ID contains the old one as a substring, the rewritten SQL still contains the old ID, so the loop never ends. The inner `while` that turns "0_old" into "0_new" has the same flaw, since "0_abcd" still contains "0_abc". String.Replace already replaces every occurrence in one call, so one pass per statement is enough.

I considered checking the rewritten text against the old ID in a more careful way, but that gets fragile quickly. Instead I want to keep a HashSet of statement keys declared before the outer loop, and add `vStatementDoneAux.Add(itemDic.Key)` as the last part of the condition. Because && short-circuits, a key is recorded only when the statement actually qualifies. Add returns false on a repeat, so each statement is edited at most once, and the outer loop ends once every qualifying statement has been handled. The inner loop becomes an `if`. The comment that describes the stop condition needs to change to match.

Tests should cover these cases. Loading with an empty vEntity_Key must not throw. A work path that differs from the app path only in case must count as inside it. A tSend of 201 characters after trimming must make save return false, while 200 must pass this check. Renaming "abc" to "abcd" must finish, with "abc.dbo.T" becoming "[abcd].dbo.T" and "0_abc" becoming "0_abcd" exactly once, with no doubled suffix. Statements with an empty name must stay untouched.